The generated On-hook classes for NPC event-args types, such as IsSpawnSlotInUseEventArgs and its nested OriginalMethodDelegate, declare their orig_/hook_ delegate types in more than one place across the partial class parts. This causes duplicate-definition conflicts and keeps the hook project from building cleanly. Each orig_ and hook_ delegate should be declared exactly once per class. The public hook events (ctor, Invoke, BeginInvoke, EndInvoke) must keep the same names and signatures, so existing mods that subscribe to them keep compiling and behave as before.

In this file, the IsSpawnSlotInUseEventArgs hook class and its nested OriginalMethodDelegate class expose events whose add and remove accessors call HookEndpointManager.Add and Remove. Each accessor finds the target method by reflection, for example EndInvoke with a single IAsyncResult parameter. The same part also declares the delegate types those events use: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the matching hook_ versions, at the nested level, and orig_ctor and hook_ctor at the outer level. The classes are partial, so any other part that declares the same delegate names produces a duplicate-member error. The sibling hook files for GetMyBalanceEventArgs, GetActivePlayerCountEventArgs and GetAttackDamage_ForProjectiles_MultiLerpEventArgs have the same pattern, and GetActivePlayerCountEventArgs is not even marked partial yet.

I plan to drop the delegate declarations from this part and keep only the event accessors here. The delegates then live in a single part of each partial class. The other direction would be to keep them here and remove them elsewhere. I don't choose that because the same cleanup is happening across several event-args files, and a consistent split is easier to keep in step. Before I delete anything, I still need to confirm that the part which will own these delegates declares every one of them with exactly the same parameter lists. That includes the int slot on Invoke and BeginInvoke, the bool returns, and the object plus IntPtr constructor shape. The events resolve hook_ctor, hook_EndInvoke and the rest by simple name, so a missing or mismatched declaration would either fail to compile or silently change the public signature. The doc comment on hook_Invoke, which explains that the returned bool becomes the slot answer and that skipping orig skips the original Invoke, should move with its declaration rather than be lost.

There is one scoping detail to keep in mind. Inside OriginalMethodDelegate, the names hook_ctor and orig_ctor must still refer to the nested declarations and not the outer ones. Whichever part ends up holding them has to keep that nesting exactly as it is now.

Other changes go with this one. Every class that is now split needs the partial modifier, as GetActivePlayerCountEventArgs and its OriginalMethodDelegate do. The other event-args files need the same de-duplication. A test should build the project and then check by reflection that each orig_ and hook_ type name resolves to exactly one type per class, with the expected Invoke signature. It should also subscribe to and unsubscribe from the ctor and Invoke events to confirm that the reflection lookups still find their targets.